When a multi-page source page is split into per-frame document pages, every frame points at the same physical page. Each frame should reference its own physical page offset so that frames stay distinct in storage. The helper object used to read the frames should also be released once splitting finishes.

The loop runs i from 0 up to numPages and builds one DocumentPage per frame through CoreDocumentPage.Create. It passes currentPage.PhysicalPage unchanged for every frame, so all frames share one physical page value and can't be told apart by location. The existing comment even says that every frame reuses the source page's physical page. The storage location (diskgroup, logical platter, relative path) should stay shared, because no data is copied. Only the physical page needs to move, to currentPage.PhysicalPage + i, so frame 0 keeps the original value and later frames follow it in order. I'm changing the comment to say this.

The pd object gets passed to getImageData for each frame and is never released. I'll call pd.Dispose() after the loop and still inside the block that owns it. A using block would also work, but an explicit dispose after the loop is the smallest change. It does skip disposal if the loop throws, which still needs a look. A test should check that a multi-frame source produces pages with consecutive PhysicalPage values starting at the source's value.